Running _rsDiamondMesh on a mesh with an ngon face does not cover that ngon cleanly: the ngon's inner diagonals are treated like real edges. The result should be one ngon of edge midpoints plus a triangle at each corner, covering the original area exactly once.

The diamond command probably works from the mesh's triangles or quads and places a point at the midpoint of every face edge. For an ngon, that includes the inner diagonals of its triangulation. This leaves extra diamond faces inside the ngon and probably overlapping ones, so the output no longer matches the input surface. My plan is to make the command treat each ngon as a single polygon. It should take midpoints only on the ngon's boundary edges and skip edges that lie inside it. Plain triangles and quads should keep their current handling, and any shared-edge lookup needs checking so that interior ngon edges never produce a point.

For the test I'll add a flat hexagon stored as one ngon to a new document, run _rsDiamondMesh on it, and compare the area of the new mesh with the hexagon's, to six decimal places. If the result covers the hexagon exactly once, the two areas match. Extra faces on the diagonals would overlap and push the total area too high, so this single number catches the fault without depending on vertex order. I still need to confirm that the Hexagon helper really builds an ngon and not six separate triangles.